Several event handlers in the cooking workstation UI name their parameter just `x`. That tells a reader nothing about what arrives, and it clashes with the `p_` prefix the rest of the codebase uses for parameters. Give these handlers descriptive, convention-following parameter names so the code is easier to read and review. Behaviour must not change.

This presentation class subscribes `StageStartedHandler`, `StartCraftingProcessHandler` and `FinishCraftingProcessHandler` to stage-manager events. Each takes an `IWorkStationStageManager` named `x`. The bodies work through the `_stageManager` field and do not use `x` in the code I'm touching, so the name is only noise. Elsewhere, parameters follow the `p_` prefix, as in `p_element`. I'll rename each one to `p_stageManager`. The type is unchanged, so the event subscriptions like `OnStartedInteraction += StageStartedHandler` still match the delegate signatures.

I'm keeping the parameter and renaming it instead of using a discard. The signature has to stay compatible with the event, and a named parameter documents what the event passes. The same cleanup applies to sibling files: the tanning-rack handlers get `p_scheme` and `p_stageManager`, the fuel handlers get `p_fuelController`, and the pointer callbacks get `eventData` with matching XML `param` docs. Because this is purely a rename, there is no new behaviour to test. A successful compile plus the existing behaviour is enough.